The Checked Out Files view shows the wrong records. Its recent-files query keeps only entries of the document result type, so it does not show what the user has checked out. It should list the user's checked-out files, so the view matches its purpose and the list that the background loader fills.

Today, when CheckedOutFiles loads its list directly, it calls GetRecentFiles on DocumentServiceClient. It then keeps only entries whose ResultType is Document before calling ShowList. The background service that fills the same view through its Dispatcher filters the same call on a different type. So the view's content depends on which path ran last, and neither path selects checked-out entries. The fix is to filter on ResultType.CheckOut in both places so the two paths agree. That value should exist on the ResultType enum; I still need to confirm it. RecentEntities moves to ResultType.Recent in the same way.

The grid-extension interface is also being renamed to UIClasses.IXamGridExtension across the views. CheckedOutFiles must implement the new name or it will not compile. Other implementers probably need the same update, which I still need to check. A test should confirm that only CheckOut entries reach ShowList from both loading paths, and that Document entries no longer appear in this view.